In the single-day, two-column template generator, the variable that remembers which day sheet to activate at the end is named `lastWs`. It actually holds the first day's sheet, so anyone reading the code expects the last sheet to be shown. Please rename it to match what it holds. Behaviour should stay the same: the first day's sheet is still the one activated.

Inside the loop over `daysToDisplay`, `lastWs` is assigned only when it is still null. That happens on the first pass, when the first day's sheet is created. After the loop, if it is not null, that sheet is activated. The existing comment has to explain that "lastWs is set only on the first pass" because the name says the opposite of the behaviour. That invites a wrong "fix" where someone moves the assignment out of the null guard so the last sheet is activated. The behaviour is intended, so I am keeping it and only making the name match it.

I am renaming it to `firstDayWs` at its declaration beside `placeholderWs`, at the guarded assignment, in the null check after the loop, and in the `Activate` call. I am also updating the comment to the new name. Its wording about the first day's sheet stays accurate. The variable is local to this method, so no other code should need changes, though a quick search for other uses in the file is worthwhile. There is no behaviour change. Any test would only confirm that, after generation, the active sheet is the first day's sheet, and it should pass both before and after the rename.